The Excel import screen fails to match columns when a field name or caption differs from the system's only in letter case. For example, "customerno" in a sheet header does not map to "CustomerNo", so data is dropped or the mapping breaks. Field and caption lookups should ignore case so users' spreadsheets import regardless of capitalization.

The import form keeps two dictionaries, FFieldNo (caption to field) and FCaption (field to caption). When building the output DataTable, it also builds a local map named columns, from system field to Excel column. All three use the default string comparer, so every lookup is case-sensitive. Field names coming from the database schema, captions and Excel header text often differ only in case, and then TryGetValue or ContainsKey misses even though the user means the same column. Probably DataTable column lookup by name is already case-insensitive, so only these dictionaries disagree.

The smallest fix is to build each dictionary with StringComparer.OrdinalIgnoreCase. That way every existing lookup site benefits without touching each comparison. Upper-casing keys at insert time would also work, but it would change the stored text that may be shown or used as a column name later. One edge case: two keys that differ only in case now collide, and Add would throw. I need to check whether the code that fills these maps uses Add or the indexer. A test should import a sheet whose headers use different casing than the field names and assert the mapped values arrive.